After Grava saves records, BuscarTodos keeps returning the old cached list. New or changed rows stay invisible until the application restarts. Saved data should appear on the next lookup without a restart. The same applies across the other cached lookup classes.

ApontamentoVistoriaSCLV.BuscarTodos only queries the database when the static cache _todos is empty. Grava persists each item and calls SubmitChanges, but it never touches that cache, so callers keep getting the pre-save list. The cache also keeps whichever flagAtivo filter the filling call used, and later calls get that list no matter what flag they pass. My fix only concerns staleness after Grava, so I leave the flag behaviour as it is. The simplest correct step is to set _todos to null right after SubmitChanges inside the using block. The next BuscarTodos then reloads the list. Patching the cached list in place would mean repeating the flag filtering and ordering, and it would be easy to get wrong.

If SubmitChanges throws, the reset is skipped, which is fine because nothing was written. The same pattern goes into the sibling classes: Servico, Municipio, UF, Cor, EscopoCSV and others. Their doc comments need updating too. There is no lock, so a concurrent reader might repopulate the cache mid-save. I don't address that here. A test should call BuscarTodos, then Grava a new record, then call BuscarTodos again and expect the new record to be there.